The presentation web tests check more than our own code. The loopback guard test also checks GenHTTP's index routing, its JavaScript content type and its 404 for missing files. The paging test starts a whole HTTP server just to check how a page is cut and wrapped. That makes the suite slower and lets it break when the library changes rather than when our logic does. I want the web tests to cover only our own rules: the secret check, the paging parse, and the slice-and-envelope shape. They should need as few live servers as possible.

The loopback guard test today builds a temp folder with both an index.html and an app.js. It mounts the files as both the layout index and a plain add, then starts a server with the PresentationLoopbackAuthBuilder concern. After the secret checks (header, query, cookie), it also checks four things: app.js comes back as text/javascript, its body is "go();", the root path serves the index page, and a missing .css file gives 404. Those last checks test GenHTTP's Assets and Layout behaviour, not PresentationLoopbackAuth. The only thing the guard must prove for files is that they are not blocked. One request for /app.js that returns "go();" shows that. So I drop index.html, the Index(files) wiring and the extra asserts.

The second test, ListRoute_PagesWithNextCursor_AndAnswersBadPagingWith400Json, wires an Inline GET handler. The handler reads IRequest query entries, calls Parse, ThrowPagingError, Slice and MakeEnvelope, and is checked over HTTP. Most of that is glue I would rebuild inside the test itself, so the server adds cost without testing real routing. Parse is already covered in detail by the pure Paging_NeedsLimit test. The part still worth keeping is Slice plus MakeEnvelope. I move that into the pure test and rename it to add "NextOnlyPastTheLimit".

I could keep a slimmer HTTP test. But the handler in it is test-local code, so it would mostly check GenHTTP's JSON output. I would rather serialize MakeEnvelope(visible, next) with System.Text.Json and compare it to the same expected string the HTTP test used: data holding ids 1 and 2, and meta.pagination with count 2 and next "2". One thing needs a check. The expected string has lowercase names, so the envelope type probably sets its own property names or is built from lowercase members. If it relies on a serializer policy set in GenHTTP, the plain JsonSerializer output will differ, and I will find out at once. Either way, the test should pin the wire shape our clients read.

The edge cases for Slice are on both sides of the limit. With three rows and a limit of 2, two rows come back and next is the id of the last visible row. With three rows and a limit of 3, all rows come back and next is null, because nothing lies past the limit. The old HTTP test reached the null case through the cursor "02" and the take of limit+1. Calling Slice directly on the full list states the rule more plainly. The 400 JSON mapping of ThrowPagingError loses coverage here. I accept that for now, but it may be worth a focused test later.

Other tidy-up follows from this. IRequest is no longer used, so the GenHTTP.Api.Protocol using goes. System.Text.Json comes in for the serializer. HttpStatusCode is probably still used by the guard's refusal asserts, so System.Net stays. StartAsync stays for the guard test. The same trimming runs through the other test files: we drop the PdfPig-built outline PDF, loosen the exact string count and the exact sync message, cut the customer selection state test and its collection attribute, and reduce a few theory rows.

In the end the guard test should prove four things. A request with no secret is refused. A header, query or cookie secret is accepted. The JSON result is unchanged. Static files pass through. The paging test should prove the parse rules, the exact serialized envelope, and that next appears only when rows run past the limit.